When the program runs under Mono on Linux, asking for help with -h fails instead of printing the usage text, because it tries to create a Windows console. The help should print to the terminal the program was started from, while Windows behaviour stays the same.

ShowUsage calls Win32.AllocConsole unconditionally before writing the usage text with Console.WriteLine. On Windows this gives a Windows Forms process a console to write to. Under Mono there is probably no kernel32 to bind to, so the call most likely throws before any text is written. I will make the call only when Environment.OSVersion.Platform is Win32NT. On other platforms Console writes straight to the inherited standard output. I prefer this check to catching the P/Invoke failure, because a try/catch would hide real failures on Windows. The usage text stays the same on every platform.

In Main I will also fully qualify ProcessTools.RestartOtherProcess as BrimeTor.Common.CSharp.Utilities.ProcessTools. That way the name cannot bind to some other ProcessTools type; I still need to check whether such a clash exists. A test should start the exe under mono with xvfb-run -a and pass -h. It should feed a line on stdin for the "Press a key" prompt and assert that the output contains "Usage:" and "-Restart". The -Restart path should also still start the given program once the old process has exited.